A building upgrade started in a city should keep running after the player logs out and back in on the same device. Nothing checks this today, so a regression where the upgrade timer is lost or reset across a new session could go unnoticed.

The other city tests each drive a single host session through GameRun.Host with a script. To cover persistence, I need two sessions that share one data folder. GameRun.NewDataFolder gives me that folder, and GameRun.Host can take it as a second argument. In the first session I create the player "Ines", open MenuCitys, pick building 60001 and start the upgrade using the existing Building and Upgrade helpers. In the second session I use GameRun.Enter to log in again, open the city menu, wait, and dump the screen.

The assertion should be narrow. The building's TimeText under Tree must still show a countdown in the form 00:00: followed by two digits, with the first digit 0 to 5. A regex is better than an exact value because the remaining seconds depend on wall-clock time between the two runs. If the countdown is missing or has been cleared after the second login, this check fails.